The download-progress drawing in the file card's paint handler names a local `Progress`, which looks like the `fileMsg.Progress` property it reads from, and it names its pen `pen1`. Please give both clearer names without changing what is drawn.

In the `DuringDownload` branch, a local called `Progress` first holds `e.ClipRectangle.Width`. It is then overwritten with that width scaled by `fileMsg.Progress / 100f`, and a green 2-pixel line is drawn from `e.ClipRectangle.Left` to `Left` plus that value at `offset`. The comment says `Progress` is a percentage, which fits the model property but not the local. The local is a pixel length, and with the same name and PascalCase it reads like a field or property. The pen is just `pen1`. I'm renaming the local to `progressWidth` and the pen to `progressPen`. The arithmetic, the reuse of one variable for both the width and the scaled length, and the `using` block all stay as they are.

The rename touches only locals inside this block, so no other code should need changes. That is probably worth a quick search to confirm. Rendering is unchanged, so no new test is needed. A check that a card at 50 percent still draws a bar of the same length is enough.